The FRAP ATL debug dialog still derives from the old RALVONO-styled form and uses the RALVONO checkbox. Meanwhile other dialogs and modules in LASLife are moving to the LMS-styled GUI controls. This dialog should look and behave like the rest of the updated UI. It should use the LMS form and checkbox, and keep its current behaviour unchanged.

Right now FormATLDebugFrapDialog inherits from RALVONOForm, and its ralvonoCheckBoxFrap field is declared and constructed in InitializeComponent as VelmeTro.GUI.RALVONOCheckBox. Neighbouring files such as DialogExportAvi, ModuleFSOPOLaser and ModuleLaserMPdialog are switching their form base class and their button, checkbox and label types to the LMS equivalents. Left as it is, this dialog would stand out visually from the others. I swap the base class to LMSForm and the checkbox type to LMSCheckBox, both at the field declaration and at the constructor call, so the two still agree.

I keep the field name ralvonoCheckBoxFrap. The other migrated files keep their ralvono-prefixed names too, and renaming would touch every event handler and property assignment for no functional gain. Other controls here, such as the ComboBox, Label and ToolTip, are plain WinForms and stay as they are. I still need to check that LMSCheckBox offers the properties the designer code sets on the checkbox, and that any RALVONOForm members this dialog relies on also exist on LMSForm. A quick open of the dialog should confirm it renders with the LMS style and that the FRAP checkbox still toggles as before.